Cards built through the positional overload of BuildNewCard get a position and an index, but no lineup placement. Code that looks at a player's batting slot or pitching-staff slot finds nothing set for these cards. They should come out fully placed: batters by their turn in the order, pitchers by their place on the staff.

Right now BuildNewCard(cardTID, positionID, order) casts positionID to PlayerPosition, calls SetPosition, and stores order through SetIndex. Nothing records where the player sits in the batting order or on the pitching staff. The meaning of order also differs by role. For a pitcher it is his place among the pitchers, with 0 as the starter. For a batter it is his turn, counted from 1. Callers probably rely on SetLineup being filled in, so every site would otherwise have to do it by hand.

I'll treat positions up to and including PlayerPosition.CP as pitchers. A pitcher gets SetLineup(-1, Max, order, position), and a batter gets SetLineup(order - 1, position, -1, Max). The batting slot is zero-based, which is why order drops by one. I'll keep the SetIndex call so current users still work. I still need to confirm that SetLineup exists with this parameter order, that the enum really puts every pitcher role at or below CP, and that Max is an acceptable "none" value. Tests should check that batter order 1 gives batting slot 0 and an empty pitching side, and that pitcher order 0 gives staff slot 0 with batting slot -1.